Several identifiers are misspelled: the batch item-details method on the Sitecore interface is spelled "GetMultpleItemDetails", and the concurrent copy helper in the operations code is spelled "Concurent". Callers must type and search for these wrong names. Please correct the spellings everywhere, including the batch method, which callers will then use as GetMultipleItemDetails. Also tidy the redundant boolean casts in the installer's cancel checks.

The batch method is declared on the domain interface and implemented here with the same misspelling, so the rename has to land in both places together, or the class no longer implements the interface. Any caller of the old name, probably in the operations or UI code, also needs updating. A search for "Multple" should turn up nothing afterwards. The private ConcurentCopyItemAndChildren helper and its single call site change together. I am renaming rather than adding a correctly spelled forwarding method: an obsolete alias would keep the typo alive for no gain, and these are internal call paths.

While I'm in the deploy routine, the cancel checks between the DLL copy, directory creation and asmx copy read "(bool)tracker". Dropping the cast only compiles if tracker's type is bool, converts to bool implicitly, or defines operator true, so I need to look at that type first. The behaviour stays the same: the method still returns early on cancel, and a cancel after the DLL copy still leaves the DLL in bin without the asmx. A build of the whole solution is the real check here, plus an existing cancellation test, if one exists, still passing.